The test harness addresses the House, Garden and Map levels with the numbers 1, 1. The level table the game really uses numbers its first levels 0, 0. Because of that, the tests exercise levels the game never loads. The helper that starts the first House level also doesn't account for the first-launch state, in which the doors stay closed. The tests should address the real levels and reach a normally playable House.

Today the test helpers, the scene setup for Levels (firstLevelParams and the levels list), and every suite build LevelParams with the numbers 1, 1. Prefs keys therefore come out as "House_1_1", and mission and multiplayer labels carry the same numbers. I want everything to use 0, 0, so the keys become "House_0_0" and so on. This has to change everywhere at once: the BootTests statics, the PlayHouse helper, the Scenes setup, and the Level, Challenge, Meta, Multiplayer and Services tests. Otherwise a lookup by params would miss the level table. In PlayHouse I also clear the first-launch flag with PrefsKeysMain.setFirstLaunch(false) before loading, because on a first launch the doors stay closed. I'm setting the flag directly rather than playing through a first session, since this helper only needs a playable House.

One edge case is the challenge test that expects the next cat to be pushed. That push probably only happens in levels numbered 1 and up. Now that every level in the table is 0, that test rewrites the Garden entry to Garden 1, 0 and loads it. A new Menus test should pin down the Choose Level flow: once House_0_0 has been played, its tile shows the record and stars, a locked Map opens the required-level popup naming Map_0_0, and picking Garden selects Garden_0_0 and goes to Loading.